The loop that writes logged-in vault users to the spreadsheet uses cryptic single-letter and two-letter names for its out values. This makes it hard to tell which column receives what. Give them descriptive names so the code reads clearly, with no change in behaviour.

Inside the loop over logged-in user positions, the call to GetNextLoggedInUser fills locals named un, pc, vn and t. These are then appended as one row through sl.AppendRow. The login time t is written as a DateTime when it arrives as one, and otherwise converted with Convert.ToString. The nearby comment already talks about "the login time", yet the code calls it t. A reader has to map un, pc and vn back to the row's columns by guessing. I'm renaming them to userName, computer, vaultName and loginTime, which matches the comment and the column order.

This is purely a rename. The order of the out and ref arguments stays the same, the DateTime pattern variable dt is unchanged, and the catch that warns with L.T("VT.Users.LoggedIn") stays as is. Nothing outside this loop refers to these locals, so no other file needs touching. A test would only need to confirm the row contents and the date-versus-text handling of the login time come out identical.